The four consultant text boxes on the main form are still called TextYaizuConsultant1 to TextYaizuConsultant4. The "Yaizu" part no longer fits what the fields hold, and it sits oddly next to the other controls being renamed across the project. We want them called TextCylatixConsultant1 to 4 everywhere. Behaviour must stay exactly as it is: reports 1 to 3 still blank all four fields, report 4 still keeps them, and the four values still feed the same report items. No code may be left pointing at the old names.

In the report radio handler on maincad, the branches for ReportRadio1, ReportRadio2 and ReportRadio3 each set TextYaizuConsultant1 through TextYaizuConsultant4 to an empty string. The ReportRadio4 branch leaves them alone and shows GroupBox51. Elsewhere, SharedState.Komoku(16) to Komoku(19) are filled from those same four boxes. Because the consultant fields are referenced from more than one file, renaming only the controls would break the build.

I am doing a straight rename, not adding a wrapper property or an alias under the old name. That matches how other controls are being renamed in this pass, such as the storey-height boxes and the foundation radios, where the old names simply go away. In this file, the three blanking blocks get the new names and nothing else changes. The Width and Left settings for Text設計資格, the GroupBox50 enable state and the GroupBox51 visibility stay as they are. The Komoku assignments change to read from the new names.

The designer file that declares the controls also has to change. I also still need to check event-handler "Handles" clauses, any saved layout or resource keys tied to the control names, and whether any string lookups by control name exist, since the compiler would not catch those. For testing, it is enough to check two things. First, selecting reports 1 to 3 clears all four fields while report 4 keeps them. Second, Komoku(16) to (19) still carry the consultant text into the report output.